In the code that looks up an LDD's name, the variable `lddCount` holds a position into the flat `LC.Data.LDDs` list, not a count. The name misleads anyone reading or changing the lookup. It should be renamed so it says what it holds, and behaviour must not change.

The getter turns a per-stage `Idx` into a position in `LC.Data.LDDs`, which is one flat list across stages. When `CType` is at least `ComponentType.Stage0`, it walks the LDDs. For each LDD of an earlier stage it increments the variable. At the first LDD whose `Stage` equals `(int)CType` it adds `Idx` and stops. The result then indexes the list to return `LddName`. The variable is called `lddCount`, and it is a count only up to the moment `Idx` is added. From then on it is an index, and calling it a count hides that. I am renaming it to `lddPosition`, which fits the existing comment about turning `Idx` into "a position in that list".

This is only a rename. The loop, the assumption that LDDs are ordered by stage, and the case where no stage matches and the lookup throws all stay exactly as they are. Nothing outside this getter refers to the local, so the rename stays inside it. A test only needs to confirm that the returned `LddName` is the same as before, for a stage with several LDDs and for a non-stage component.